In the INI helper class, the Read and Crypt methods use uninformative local names (num, text2), which makes them harder to follow at a glance. The locals should get descriptive names so the code reads clearly. Behavior must stay exactly the same.

Read allocates a StringBuilder with a capacity of 255, held in a local called num. It passes the same value to GetPrivateProfileString as the buffer length, with an empty default, and returns the builder's contents. Crypt builds its output in a local called text2 by XOR-ing each character of the input with 0x69 and appending it. Neither name says what it holds. I'm renaming num to size because it is the buffer size shared by both calls, and text2 to result because it is what Crypt returns. This stays a pure rename; other cleanups such as a constant or a StringBuilder in Crypt are out of scope.

Since only locals change, callers and the public signatures are unaffected and nothing else needs updating. A test should confirm that Crypt applied twice returns the original string. It should also confirm that Read still returns the stored value for a known section and key.